This SMEV adapter file still imports core and SMEV namespaces it no longer uses. It also lacks the import for the core data namespace whose types it probably now needs, so it may not build against the reorganized core. It should compile cleanly with only the imports it uses, so the adapters can be built and tested directly.

The file imports Allabex.Core.DomainObjects.Adapters.Commands, Allabex.Core.DomainObjects.Data, Allabex.Core.DomainObjects.Helpers, Allabex.Core.DomainObjects.Models.Settings, Allabex.Core.Security.Access and Allabex.SMEV.DomainObjects.Helpers. It has no import for Allabex.Core.Data. The new tests take DataSource and related data types from Allabex.Core.Data, so this file probably refers to one of them too, and I need to add that import. I still have to check which of the old namespaces the file body really uses. Keeping a stale directive is harmful if its namespace has emptied or moved: it either fails to resolve or leaves ambiguous names.

I only change the directives. I don't rename types in the code or add aliases, because that would hide which namespace each type now comes from. The sibling Smev adapter file needs the same cleanup. The compiler is the main check: no unresolved or ambiguous names. Behaviour is covered by tests that build adapters from an AdapterContext over a DataSource and run their jobs against PostgreSQL.